On Linux, the test setup points XDG_DATA_HOME at an "appdata" folder under the per-run temp directory, but it never creates that folder. As a result, LocalApplicationData resolves to empty, and app-data paths in tests break or end up somewhere unintended. Tests need a real, isolated app-data location on every run.

The one-time setup creates a fresh temp Folder, sets BRARINOR_PHONE_DIR to it, and sets XDG_DATA_HOME to Folder/appdata. Only Folder itself is created on disk. It then calls PlatformStub.Init and installs a ListLogWriter. On Linux, .NET maps Environment.SpecialFolder.LocalApplicationData to XDG_DATA_HOME, and it returns an empty string when that directory doesn't exist. So any code that resolves app data during tests probably gets "" and writes relative to the working directory or fails outright, instead of staying inside the isolated temp tree.

The smallest fix is to create the appdata directory before exporting the variable, and to use the FullName that Directory.CreateDirectory returns, so creating it and setting the value happen in one expression. The alternative is to create it lazily wherever app data is first used, but that would spread test-only concerns into product code. I'll add a short comment explaining the XDG behaviour, because the reason isn't obvious from the code. A test should check that LocalApplicationData resolves to a non-empty path under Folder after setup.